The audio manager's public method for playing zombie sounds (attack, hit, death, headshot, limb loss) is misspelled as "PalyerEmenySoundPlay". Every place that triggers enemy audio has to copy the typo, which makes the method hard to find and easy to get wrong. It should be renamed to a correctly spelled name, PlayerEnemySoundPlay, with every caller updated and behaviour left exactly as it is.

In Zombies, the hit-handling path plays heroesData.death when the zombie dies and heroesData.behit when it survives a hit. The blow-up damage path does the same. Each call goes through AudioMananger.GetAudioMananger().PalyerEmenySoundPlay with volume 1f and the zombie's transform. That method plays the clip on enemySources, using and then updating enemyIndex, so the only problem is the misspelled name. I'm renaming the method in AudioMananger to PlayerEnemySoundPlay and leaving its signature and body alone. The defaults for volume and tran stay the same, so the headshot call in ZombiesBasic, which passes only the clip, still compiles unchanged. I'm not adding a forwarding alias under the old name. All callers are in the project, so a clean rename is simpler than keeping the typo alive. The AudioMananger class name has a similar misspelling, but renaming it would touch far more code and is outside this request.

The compiler finds every caller: the four in Zombies, three in ZombiesBasic and one in AniEvent.PlayerMusic. I should still search for any string-based lookups, such as SendMessage or animation events that name the method by string. Those would only fail at runtime. A useful check is that the hit, death, headshot and limb sounds still play.